The add-on has no form types yet for the group VAT settlement screen or for its parameters screen. Two new form types are needed so both screens can be created, recognised and event-filtered the same way as the other add-on screens, with the BRABENEX prefix.

The user-constants module already holds a run of form types for the VAT screens, such as FORM_TYPE_LIQUIDAZIONE_IVA_CREA_FILE_F24, FORM_TYPE_SCELTA_SERIE_NUMERAZIONE and FORM_TYPE_SCELTA_CONTI_DA_ESCLUDERE. Each is built with String.Format over the literal "BRABENEX" plus a short suffix. The group VAT settlement and its parameters form need entries of their own, so I am adding FORM_TYPE_LIQUIDAZIONE_IVA_DI_GRUPPO ("_LiqIvaGrp") and FORM_TYPE_PARAMETRI_LIQUIDAZIONE_IVA_DI_GRUPPO ("_ParLiqIvaGrp") in that region.

AddOn now has an ID constant with the same prefix. I could build the new values from AddOn.ID, but I am keeping the literal so these two match their neighbours. Moving the whole block over to AddOn.ID is better done in its own change. Each suffix has to be unique across all form types, because the client filters events by form type. The form-creation code, the menu handlers and the AddEventFilter calls still need to use these constants. A test should check that both values resolve to BRABENEX_LiqIvaGrp and BRABENEX_ParLiqIvaGrp and that neither matches an existing form type.